When the same FILTRO and TABELA pair has repository entries under more than one ETL type, the RFID message export sees that pair more than once. The page size then counts duplicates, so pages hold fewer distinct items. Each pending pair should count once, like in the other ETL exports.

Right now subQueryRg groups the repository rows in retQuery by FILTRO, ID_ETL_TIPO and TABELA, and then applies Take(take) to those groups. If one FILTRO/TABELA pair has been recorded under two ETL types, it becomes two groups. That uses two slots of the page. It probably also joins twice against the source rows, which are most likely matched on FiltroRep and TabelaRep only, as they are in the sibling exports. So the ETL type in the key adds nothing to the match. It only splits groups and wastes page capacity.

I'll drop IdEtlTipo from the grouping key and the ID_ETL_TIPO column from the projection. That leaves one group per pair. Adding a Distinct after the join would not help, because Take has already counted the duplicates. I still need to check that nothing after subQueryRg reads ID_ETL_TIPO. The other BO classes already have the same edit. A test should seed one pair under two ETL types and check that the row comes out once and that a page of size take holds take distinct pairs.